Numbers with fractional parts are spelled wrongly. A value like 12.05 comes out as if its fraction were "5", because zeros inside the decimal digits are dropped. On machines whose culture uses a comma as the decimal separator, the fraction is not recognised at all. Every fractional digit should be read out in order, zeros included ("Point Zero Five"), and the output should be the same whatever the system's regional settings are.

The converter finds the fraction by calling Convert.ToString(cNo) and looking for a ".". It takes the text after the point, parses it with Convert.ToInt64 into tcNo, and loops while tcNo > 0, spelling tcNo % 10 with Word999 and building from the last digit toward the front. This has three flaws. First, the loop stops once tcNo reaches zero, so any zero placed ahead of the first nonzero fractional digit never gets a word: "05" parses to 5 and produces just "Five". Second, a zero digit in the middle would go to Word999, and that probably returns an empty string for 0, which is why I spell zero directly as "Zero". Third, the default ToString depends on the current culture, so on a comma-decimal locale IndexOf(".") fails and the integer-part Substring would also break.

I plan to use CultureInfo.InvariantCulture for every string conversion of cNo, including the integer part, so that "." is always the separator. I will count the fractional digits from the string length minus the point's index minus one, then loop exactly that many times instead of looping while tcNo > 0, so zeros anywhere in the fraction are kept. Tests should cover 12.05 giving "Point Zero Five", 0.25 still giving "Point Two Five", a value with a zero between other fractional digits, a negative fractional value, and output that does not change under a comma-decimal culture.